The method in SetColliderLineRenderer that builds the collider shape from the LineRenderer allocates and fills two per-point arrays of upper and lower edge points that nothing ever reads. This wastes allocations on every call and makes the routine harder to follow. Please remove the dead work without changing the collider shape.

Right now the loop over line.positionCount computes each point's upper edge (y + lineWidth) and lower edge (y - lineWidth) twice. One copy goes into upperPoints and bottomPoints. The other goes into collideArray, with lower points in forward order at index i and upper points in reverse at positionCount * 2 - i - 1, which makes a closed outline. Within the lines I'm working with, only collideArray is read after the loop. The two side arrays are pure leftovers, costing two Vector2 array allocations per call plus the writes. I'll delete both declarations and their assignments, then reword the loop comment so it no longer mentions setting them. I'd still search the rest of the class to confirm neither array is used further down.

I won't fold the arrays into collideArray through a copy, since the direct writes already do that job. The half-width from startWidth, the index layout and the winding order all stay as they are, so the collider should match exactly. A useful test builds a line with a few positions, runs the setup, and checks that the collider's points equal the expected lower-then-reversed-upper sequence.